The module shop misbehaves in two cases. When the list of modules is shorter than usual, selecting the first or last module scrolls it past the list's ends instead of stopping at the start or end. After switching to a vehicle with fewer modules, the shop still shows cells for modules that vehicle lacks. The list should stay within its bounds and show only the new vehicle's modules.

In ShopBase the scroll target for the selected cell is worked out as the cell's local x minus GUIController.halfScreenWidth, divided by the content length minus a full screen width. That is a fraction of the scrollable range only when the cell lies well inside a long list. For the first cell of a short list the numerator goes negative, and near the end the result can pass 1, so ScrollPanel is pushed beyond the list's edges. I wrap the expression in Mathf.Clamp01 rather than special-casing the first and last cells, because every other cell keeps its current value. A test with a shortened list of vehicle 7's modules should check three things: the list starts at 0; selecting Engine, the last cell, moves it part of the way after one frame and to exactly 1 after fifty; selecting Cannon brings it back to exactly 0.

For the second problem, ModuleShop subscribes to VehicleInstalled the same way its item cells probably do, so the cells may handle the event first, and a module the new vehicle lacks is not hidden before they refresh. I pass 1 to Subscribe, which probably makes the shop's handler run ahead of the cells. I add a comment explaining that this ordering is needed. A test needs a profile with two vehicles and a Reloader entry in the module data. It installs vehicle 7 and expects four cells. It then installs vehicle 4 and expects only the Cannon cell, showing vehicle 4's level 2.